Three test setups each raise the thread pool's minimum by their own copy of the same code. The fixture and the forward test ask for at least 64 worker threads, and only the plugin setup asks for 256 capped at the pool maximum. The suite runs in one process, so an early low raise leaves later loops waiting for threads. All three setups should use the same, sufficient amount.

Right now the LogicServerFixture constructor reads the minimum worker and port counts and sets the worker minimum to Math.Max(workers, 64). The forward-platform test RecordTravelsFromManualPlushToForwardServer does the same thing, again with 64. CoreTestSupport.Plugins asks for 256 instead and caps it at the maximum from GetMaxThreads, because under Mono SetMinThreads does nothing once the value is above the maximum. So the uncapped 64 is both too small for the whole suite and the wrong pattern to repeat. Server loops such as Task.Factory.StartNew with while(true) each hold a pool thread for good.

I'll move the capped-256 body from Plugins into a public static CoreTestSupport.EnoughThreads. Plugins, the fixture and the forward test will all call it, and the fixture and forward test no longer need the System.Threading using. The call is idempotent, so it doesn't matter which setup runs first. A test could check that after EnoughThreads the worker minimum is at least min(256, max).